Two problems show up in the print preview. First, a printed option row that holds several lines of text, such as a description split over a few lines, gets clipped. The recorded row height comes from the grid row, but the page draws the text in a different font that can need more room. Second, after the preview is closed with Exit or the X button, something is still attached to the closed form's window handle, so code that asks for the active form can fail. Printed rows should show all their text, and closing the preview should leave nothing behind.

Today frmPrintPreview copies each option row's height straight from grdOption.Rows(g).Height into mPublic.OptionGridRowHeight. That height reflects the font the row was sized with. The printing code then draws the cells in the grid's DefaultCellStyle font, so a multi-line description can need more room than was recorded. I could change the printing code to use the row font instead. I'd rather keep printing as it is and make the recorded height large enough. For columns 0 to 4, I take the maximum of the row height and TextRenderer.MeasureText of the cell value in DefaultCellStyle.Font. A Nothing value goes through CStr, which probably yields an empty string and only measures one line.

The close problem is in cDisableCloseButton. It calls AssignHandle on the form's hWnd and never releases it. After the form closes, NativeWindow.FromHandle on the old handle still finds this subclass, and Form.ActiveForm can trip over it. Releasing on the control's HandleDestroyed ties the lifetime to the form without needing extra cleanup calls. The host loop also waits while any form is open. A preview can leave a hidden form behind, so the loop should only continue while some form is visible or PrintPreview is set.

For tests, I make the option descriptions four lines long. After the preview runs, I read OptionGridRowHeight through reflection. I then check that a Graphics.MeasureString of the column-3 value in DefaultCellStyle.Font fits within heights(0, 0). In the close test, for both mnuExit and X, I capture the handle before closing and assert that NativeWindow.FromHandle returns Nothing afterwards.